The shared HTTP client holder is called `Client2`. The name says nothing about what the class is, and it reads like a leftover second copy of something. The jobs request code and the other request classes refer to it everywhere: `Client2.Client` for normal posts and `Client2.RequestTimeOut` for the job upload's own client. We want a descriptive name for the holder, used the same way at every call site, so readers can tell it is the single shared service client. No request should change its behaviour, endpoint, timeout or handling of results.

The jobs request file uses the shared client holder in two ways. Most calls build a `FormUrlEncodedContent`, post it with `Client2.Client.PostAsync` to `Endpoints.Jobs + Current.AccessToken`, read the body as a string and deserialize it into `MessageJobObject` or `FetchJobApplyObject`. The multipart upload is the exception. It builds its own `HttpClient` with GZip decompression and a timeout of `TimeSpan.FromMinutes(Client2.RequestTimeOut)`, and a comment there explains that it deliberately avoids the shared client.

The problem is only the name. `Client2` does not say that this is the app-wide service client. I am renaming the holder to `ServiceClient` and updating every reference in this file. The group chat request needs the same update, and probably every other request class that posts through the holder does too. The holder class itself also has to be renamed wherever it is declared, which still needs a look.

I am not adding a new wrapper type or an alias that leaves `Client2` in place next to the new name. Two names for one object would keep the confusion this rename is meant to remove. A plain rename of the class and all its references is the smallest change that leaves one clear name. The upload comment names the holder twice, so I am rewriting it to match. Otherwise it would describe a class that no longer exists.

There are behaviour details I must keep exactly as they are. `RequestTimeOut` is still passed to `TimeSpan.FromMinutes`, so it keeps being read as minutes. The upload still gets its own `HttpClient` rather than the shared one. The call that posts a form built from a dictionary and returns `MessageJobObject` keeps its success path without the `IsTester` gate that the list calls have. The group chat call still branches on the JSON `Status` field and not on the HTTP status.

Separately, in another request file the group picture update deserializes into `UpdateGroupPictureObject` instead of `Object204`. That class probably comes from the same naming cleanup. Its success check stays on `Res == "200"` compared as a string, so its behaviour does not change either. Any other references to the old `Object204` name need checking too.

A compiler error will catch any reference I miss, so the main check is that the whole solution builds with no remaining `Client2` or `Object204` references. For tests, I would pin down two things. First, the job calls still post to `Endpoints.Jobs + Current.AccessToken` through the shared client and map a `Status` of `Api.StatusCode200` to success. Second, the upload client's timeout equals `RequestTimeOut` taken as minutes. For the group picture call, a test should confirm that a body whose `Res` is "200" still returns 200 with the deserialized object.